In the login view's asset-version loading, the local holding the version text is misspelled as `aseetVerion`. Give it a correct, readable name in line with the naming cleanup happening in other views, so the code reads clearly and is easy to search, with no change in behaviour.

The coroutine loads a TextAsset through Addressables. If the load did not succeed, it releases the handle and stops. Otherwise it stores the text in `aseetVerion`, tries to parse it into `GameManager.AssetNumber` (any exception is swallowed), builds the `Version` display string from `JavaManager.VersionCode` plus that text in full-width parentheses, and then releases the handle. The only problem is the misspelled local, which makes it harder to find when searching for "version" and reads like a typo. Related views are getting the same treatment, for example `p1`/`p2`/`jj` becoming descriptive names.

The variable is local to this method and has three uses: the assignment, the `Convert.ToInt32` call, and the string concatenation. Renaming it to `assetVersion` at all three keeps the logic identical, with the same parse, the same swallowed exception and the same release order. No test is needed beyond a compile check. The shown `Version` text should come out exactly the same.